In the conversation window, clicking the message-history and print-transcript toolbar buttons does nothing. When sending a message fails, the user also gets no feedback at all. Both buttons should respond, and a failed send should leave a visible notice in the chat.

The designer code sets up btnShowChatHistory and btnPrintChatText with names, sizes and tooltips, but it never wires a Click handler to either one. The buttons render and show their tooltips, yet clicking them does nothing. I will hook each Click event to btnShowChatHistory_Click and btnPrintChatText_Click. Those handlers probably need to exist in the code-behind or be written, and I should check that before building. There is a "MSN Print Methods" region just after the send logic, so printing support probably already exists for the handler to call.

The send block ends in an empty catch (Exception), which silently swallows every failure. Rather than rethrowing into the UI, I will append a "[SYSTEM]" line to txtIncoming saying the last message could not be delivered. I will wrap that append in isSystemMessage set to true and then back to false, the same way other system text is probably flagged for formatting. A test should force a send failure and check that the notice appears once and that isSystemMessage ends up false.